The leaderboards-in-tab UI no longer builds against the current Label.Create API. The label factory's named parameters and enum members have been renamed. The `depth` argument is now `zindex`, `anchor` is now `textAnchor`, and `overflow` is now `overflowX`. `TextAnchor2.UpperLeft` is now `TopLeft`, and `TextOverflowX.Ellipsis` is now `Aposiopesis`. The four label-creation calls in this file still use the old names, so the project fails to compile. They should be brought in line with the renamed API. The labels must keep their current layering, anchoring, width, alignment and truncation behaviour.

The leaderboard tab creates four labels through Dalvitro.Unity.TTT.UI.Widgets.Label.Create. Two are header-style labels with widths of 235 and 235.71428. The other two are the order and score labels inside each row group, with widths of 45 and 85. Each call passes a z value of 2 plus Label.AddZIndexDebugValue() under the named argument `depth`. Each passes an anchor under `anchor`, either UpperLeft or MiddleRight, and an ellipsis overflow under `overflow`. The Label API has been renamed across the UI. The other callers (pause, bat skin selector, matchmaking card) are moving to `zindex`, `textAnchor` or `anchor`, `overflowX`, TopLeft, MiddleCenter and similar. This file's named arguments no longer bind to anything.

The fix is a straight rename at each call site. `depth` becomes `zindex`, `anchor` becomes `textAnchor`, `overflow` becomes `overflowX`, `UpperLeft` maps to `TopLeft`, and `Ellipsis` maps to `Aposiopesis`. MiddleRight keeps its name, so that call changes only the parameter name. I'm not adding adapter overloads or aliases on Label to keep the old names alive. The rest of the codebase is being moved to the new names, and keeping two vocabularies would invite drift. Positional arguments, widths, alignment (TextAlignment2.Left/Right) and the AddZIndexDebugValue offset stay untouched, so the rendered result should not move.

I need to be sure each old enum member has a one-to-one counterpart with the same meaning. That means Aposiopesis truncates with a trailing mark the way Ellipsis did, and TopLeft anchors the same corner UpperLeft did. I'll check the TextOverflowX and TextAnchor2 definitions rather than assume. I should also check that this file's Label.Create overload uses `textAnchor` and not `anchor`. The pause screen appears to still pass `anchor:`, so probably more than one overload exists, and I must pick the parameter name of the overload these calls resolve to. Compiling will confirm that.

A test, if any, should pin down that the leaderboard labels still get z-index 2 plus the debug offset. It should also check that they anchor top-left (or middle-right for the order column) and truncate overflowing names rather than clipping or scaling them. A visual check of long player names in the score column would cover the ellipsis-style behaviour.